A stage bought in the shop does not play from its own content. After buying the Ghost Rain stage and choosing its first level, the game should build the track from that stage's map (Stage_GhostRain_1), with its straight tiles, finish station and its own rail textures, and the player should be able to score as usual. Today the downloaded bundle's objects are not picked up when the level loads, so paid content is missing from the level. The purchase-to-play path needs to work and be covered by a test.

The stage content comes through AssetBundleManager.LoadByType, which walks loadedObjects and returns the ones of the requested type whose names match the family prefix. That walk only runs when the guard on loadedBundle passes. The guard uses the != operator, and because AssetBundle is a UnityEngine.Object, that operator is Unity's overloaded equality, which treats a destroyed or unloaded native object as null. If the bundle has been unloaded after its objects were pulled into loadedObjects, which is probably the case, the guard fails even though the objects are still in memory. LoadByType then returns an empty list, and the stage's maps, tiles and materials never reach the level.

What the guard should ask is whether a bundle was ever assigned, not whether its native side is still alive. ReferenceEquals against null asks exactly that and skips Unity's lifetime check. I don't want to stop unloading the bundle instead. That would keep it in memory for the whole session only to satisfy a check, and the objects in loadedObjects are what is actually used. A managed reference that was assigned but whose native object is gone is the case this fix covers. A bundle that was never loaded still leaves the reference null, so the method still returns an empty list then. Other callers that test loadedBundle with the overloaded operator probably have the same problem and still need a look.

The test has to go through the real path, not set the selected map directly. It starts a local shop server and sends HttpClient traffic to it through a proxy. It resets the Purchaser's cached store fields so the store starts again, and marks the product as bought through the test purchasing setup. Then it opens the shop, waits for the thumbnail texture, buys, and confirms. All of this sits in a try/finally, so the proxy, pacing and purchase state are restored even if a step fails.

After buying, the test goes to the stages screen, pages forward three times, picks stage one, and waits for GamePlay. It checks that SelectedLevelMap is Stage_GhostRain_1, that a TILE_Straight_A sits at x 0, and that STATION_FINISH_A exists. It checks that the rails material's main texture is rails_ghostrain_t1, which proves the bundle's material was applied and not a default one. Last, it presses UpArrow and waits for the score to reach 1, so the level must also be playable.